Picking ManualSoftware as the trigger source does not give a manual software trigger on the board. The source is mapped to the board's trigger mode by number, and the two enums number ManualSoftware differently, so the wrong mode gets set. Selecting ManualSoftware should produce the ManualSoftware trigger mode, and reading the source back should return ManualSoftware.

Right now SetTriggerSource in each driver class casts eTriggerSource straight to AcqParams.eTriggerMode, and GetTriggerSource casts back the other way. A comment there says this only works if both enums keep the same numbers. They do not agree for ManualSoftware, so that value lands on some other trigger mode. I will map by name instead: Enum.Parse on src.ToString() going one way, and on TriggerMode.ToString() going back. That avoids keeping a lookup table that has to stay in step with both enums. It does mean every eTriggerSource name needs a matching eTriggerMode name. I still need to check that; a missing one would throw where the cast used to mislabel it quietly.

The same fix goes in all three driver classes, along with their comments. In this test file I will select ManualSoftware, call CollectWaveformBuffer(0) so the setting is actually used, and assert that c.Params.TriggerMode equals AcqParams.eTriggerMode.ManualSoftware. The simulator test should check that the low three bits of register 0x94 are zero.